In Rotate3, the mouse-press and mouse-hold branches both read the mouse axes into locals named tempX, tempY and tempZ. tempZ is not a Z value at all; it is a vector of the X and Y movement. The names hide what the values mean and make the cursor-angle logic harder to follow. Give them descriptive names, with no change in behaviour.

Both the GetMouseButtonDown(0) and GetMouseButton(0) blocks build the same three locals. tempX and tempY come from Input.GetAxis on "Mouse X" and "Mouse Y". tempZ is a Vector3 of those two with zero z. Subtracting it from Input.mousePosition gives viewPos, which probably stands for the cursor position before this frame's movement. The name tempZ is the worst of the three because it points to a depth component that isn't there. I'll rename them to mouseX, mouseY and mouseDelta, which say what each value is.

I'm keeping this a pure rename in both blocks, so the arithmetic and the order of calls stay exactly as they are. The duplicated code could be pulled into a shared helper, but that would change the structure. I'd rather do that separately, if at all. The locals are scoped to each if block, so nothing outside them refers to the old names and no other code needs updating. There's no new behaviour to test. A quick check that press-and-drag rotation works as before is enough.